Reading the washer configuration from a BD-series camera does not work. Even when the camera reports all four washer values (enabled state, washer-on delay, wiper-on delay, washing duration), the wiper-on delay and washing duration are never found, so no washer settings come back at all. All four values should be picked up so the washer can be viewed and configured.

Today the parser builds one lookup key per setting from the washer root plus the setting name, then checks the table for it. If any key is missing or its value does not parse, it returns null. The enabled flag and washer-on delay keys are lower-cased before lookup, but the wiper-on delay and washing duration keys are not. The root group is already lower-case. Since param.cgi keys are lower-cased, the two mixed-case keys like "WiperOnDelay" never match. Parsing therefore always fails at the third lookup. The fix is to lower-case those two names the same way as the first two. I keep the same key pattern rather than switching to a case-insensitive table, because other callers probably rely on the table as it is.

The same change also moves the code from BDSeriesConst to BDSeriesConstant, which now defines the washer root and the four setting names. I should check for any other references to the old name elsewhere. A test should feed a table with all four lower-cased keys and confirm that every value comes back. It should also drop each key in turn and confirm null is returned, and give a non-numeric delay to cover the parse failure.